The method behind the "Update Advertisements" middleware worker is named with the word "Update" twice. The typo makes the code harder to search and read, and it does not match the naming of the sibling worker methods such as RunUpdatePromotions and RunUpdateMetadata. The method should carry a plain name that follows that pattern. The worker's behaviour, label, interval setting and default of 3600 must stay exactly as they are.

Workers are started through StartMiddlewareWorker, which takes a label, a worker object, an interval and a method group. The advertisements worker passes RunUpdateUpdateAdvertisements. That method is public, takes a TimeSpan interval, and loops until cts is cancelled. The doubled "Update" is only a naming slip, but it stands out next to RunUpdatePromotions and RunUpdateMetadata and hurts grep-ability. The fix is a plain rename to RunUpdateAdvertisements, applied to the declaration and to the method group passed to StartMiddlewareWorker. The label "Update Advertisements", the setting key MIDDLEWARE_MIDDLEWAREUPDATEADVERTISEMENTS and the 3600 default stay untouched.

I'm renaming rather than adding a forwarding alias, because keeping the old name around would preserve the confusion. Since the method is public, I still need to search the solution for other callers, reflection lookups or string references to the old name before landing this. I'm told no other files change, so I expect none exist, but that needs a check. The compiler will catch any direct reference that is missed. Nothing about the loop body changes, so behaviour is identical. There isn't much for a test to pin down beyond the project building and the advertisements worker still being registered with the same interval and running its loop. An existing startup test, if there is one, should keep passing as is.